Two bugs need fixing. Passing an empty string for the information recipients should clear them, but today it doesn't work as an empty list. The second-given-name fallback for the middle name also misfires: it overwrites a middle name that is already there, and it leaves the middle blank when only a second given name exists. Both cause wrong data in saved documents.

When the recipient XML string is empty, the code skips `LoadXml`, so `infoRcpXml` has no content. `LastChild` then gives null for `informationRecipients`. The remove-old-entities step and whatever reads that node afterwards probably either fail or misbehave. An empty string should simply mean there are no related entities. I'd rather load an empty `<informationRecipients/>` element in that case than add null guards further down. That way the old entities are still removed, and the rest of the method runs the same way with zero children to add. The same normalisation with `xmlns` removed has nothing to act on in that case, which is fine.

In the two name readers, the temporary middle-name fix checks `middle.Length > 0`. That is the wrong way round: it replaces an explicit middle name with `givenNames[1]` and never fills an empty one. Flipping the check to `== 0` in both places makes the second given name a fallback only. The `Count >= 2` guard still covers names with a single given element. Tests should cover three things. An empty recipient string should leave no recipients. An explicit middle name should be kept. Two given names with no middle should yield the second given name as the middle.